The code that builds the friend rows in the Steam game scene is hard to read. Local variables are called gameObject, gameObject2, component, component3, component4 and similar. A local named gameObject also hides the script's own inherited gameObject, which makes it easy to touch the wrong object by mistake. The same problem appears in the item-click handler. I want each local to say which row element it holds: the row itself, the name text, the online indicator, the checkmark, the avatar and so on. Nothing the player sees should change.

Right now the scene builds two kinds of rows. One loop instantiates the "Prefabs/FacebookPlayerItem" prefab for each game friend. It sets the name text and picks an online sprite: "online" when online is 2, "busy" when it is 1, otherwise "offline". It hides the checkmark, sets gameFriend on the ScrollableItemClick, loads the avatar from the friend's avatarURL, and parents the row under scrollHolderImagePlayers. The other loop instantiates "Prefabs/SteamPlayerItem" for each filtered invitable friend. It sets the name, hides the online image, sets the checkmark from friend.selected, and sets invitableFriend on the SteamScrollableItemClick. It assigns an avatar sprite from getPlayerAvatar only when that is non-null, then parents the row under scrollHolderImageInvite. onItemClick finds "CheckmarkImage" under the clicked canvas and activates it.

The trouble is purely the names. gameObject2 means the online image in one loop and the checkmark in the other. component2 is an Image, component3 is a click handler, and component4 is a LoadImage. Their numbers carry no meaning and do not line up between the two loops. The bigger hazard is the local called gameObject. The class derives from OblalinMonoBehaviour, which is probably a MonoBehaviour, so gameObject is already an inherited member. A local with the same name hides it for the rest of the loop body or method. A later edit that means "this script's object" would silently get the row instead.

So I am renaming locals only. The row becomes item. The parts become nameText, onlineImage, checkmarkImage, avatarImage and imgName for the sprite name. The single click-handler local becomes plain component, since it is the only generic component left in each loop. In onItemClick the local becomes checkmarkImage. Note that onlineImage is an Image in the first loop but a GameObject in the second. That matches what each loop actually does with it, so I keep the types as they are.

The two loops look alike enough to tempt me into a shared row-building helper, but I am not doing that. They load different prefabs and attach different click-handler types. They treat the online indicator differently (a sprite versus hiding it). They seed the checkmark differently (always hidden versus following selected). They load avatars differently (a URL load versus a conditional sprite assignment). A helper would need enough parameters to hide those differences, which works against the readability this is for. The comments explaining the checkmark behaviour stay exactly where they are.

No behaviour should move. The Find paths stay the same: "NameText", "OnlineImage", "CheckmarkImage" and "AvatarImage". So do the Resources paths, the string.Empty + name concatenation, the online-status ternary, the null check on the avatar sprite and the parent transforms. Every name I am introducing is local to its loop body or method, so no other file or member has to change. I still need to check that no new local clashes with a field of the same name in this class, such as a field called item or nameText. Otherwise I would be creating the same shadowing problem I am removing.

Since this is a rename, a test should pin down that the rows come out the same as before. A game-friend row should show the name, the correct online sprite for online values 2, 1 and anything else, a hidden checkmark, and the friend bound on its click handler. An invitable-friend row should have its online image hidden and its checkmark active exactly when selected is true, so selections survive a search. It should also keep the default avatar when getPlayerAvatar returns null. Clicking a row through onItemClick should still turn its checkmark on.